The pause menu's Retry and Exit buttons load scenes by hard-coded build indices, 5 and 1. If the build order changes, Retry and Exit silently load the wrong scene. They should always go to the battle scene and the main menu, whatever the build order.

Right now, in BotonPopUp's handler for the pause menu, eRetry calls Application.LoadLevel(5) and eExit calls Application.LoadLevel(1). The only guard is a comment warning that these indices must match the scene order. Nothing enforces that. Reordering scenes in the build settings would send Retry or Exit to an unrelated scene without any error.

I want to use the GameManager.Escenas enum, cast to int, with Battle for retry and MainMenu for exit. That puts the mapping in one named place that other code can share, so the stale comment can go. I still need to confirm that the Battle and MainMenu values in Escenas really are the build indices of those scenes. The cast only helps if the enum is kept in step with the build list.

Switching to scene names is another option, but using the enum keeps the change minimal and matches the existing convention. On exit, the QuitGame-then-Destroy order stays the same.

A test should press Retry and Exit and check that the active scene is then Battle and MainMenu.